The dashboard has several small faults. On devices where network discovery never reports a change, the worker thread waiting for the one-time discovery can hang forever. After copying data to the SD card or copying the data folder, the loading indicator keeps spinning. When the battery percentage is unknown, the status bar shows AC power instead. Starting or stopping the status timer can probably fail because the timer may not exist yet. Each should behave sensibly: bounded waits, the indicator clearing, honest battery display, and a usable timer.

The startup thread sets `NetworkStatus.OneTimeNetDiscovery`, runs `NetworkStatus.Get()`, then polls every 500 ms until the callback clears itself, with no timeout. The callback fires only when the state flips between no connection and some connection, and OnDemand mode never scans in the status update. So a pass that finds no change, or a device where the timer-driven pass never resolves, leaves the thread stuck. I'm making the callback run after every discovery pass and letting OnDemand update like Active. I'm also capping the wait at 20 polls (10 s) and clearing the callback afterwards, so a stale handler can't fire later. The cap is the backstop because outside OnDemand the pass comes from the status timer, which resolves only on the P380.

`Status.Loading(Action)` sets the loading state, runs the action synchronously, and never stops the indicator. Both the SD-card copy and the folder copy therefore leave it running. Calling `Status.StopLoading()` at the end of each action is the smallest fix. If the copy throws, the indicator still sticks; whether the surrounding catch handles that needs a look.

`SetBatteryStatus` treats -1 as AC power, but `CEPower.BatteryLifePercent` also returns -1 when the level is unknown. I'll map -1 to -3 before the call. Finally, `m_timer` is never initialized at declaration, so `StartTimer` probably hits a null timer. I'll create it disabled (-1, -1) up front. Tests should cover the 10 s cap and callback reset, the indicator clearing after each copy, -1 shown as unknown rather than AC, and `StartTimer` working on first call.